Two Motion Library analytics events go out to Mixpanel under the wrong names. A user profile top-up is reported as the multiple-import popup click, and closing the full preview is reported as opening it. Each action needs its own event name so that the dashboards and funnels count it correctly.

Right now TrackMotionLibraryUserProfileTopup sends "ml_import_multiple_popup_clicked" with the cart balance and total import cost. TrackMotionLibraryFullPreviewClose sends "ml_fullpreview_open". These look like copy-paste slips from the neighbouring methods. Because of them, top-ups are mixed into the import popup counts, and every preview close inflates the preview opens. The fix is to give each method its own name, "ml_user_profile_topup" and "ml_fullpreview_close". I'll keep the payloads as they are: the balance and total_cost properties for the top-up, and the empty Value for the close. I don't want to add a shared constant table here, because the other Track calls use inline strings too.

Any reports that already filter on the old names probably contain the misattributed data and need a look. A test should call both methods through the StudioAnalyticsAsset, with a MixpanelSerializer and a MotionLibraryAnalytics instance wired in. It should then assert the queued event names in order, so that neither name can quietly collide again.